The results of the date-range `Contains` check use member names (`NoRange`, `InRange`, `Conflict`) that match neither what they mean nor how the rest of the shared code names its enums. Elsewhere, "nothing applies" is usually `None`. "Conflict" also suggests an error when it only means the ranges overlap. I want the three results named for what they mean: no relation, full containment, partial overlap. The behaviour of `Contains` and its callers must stay exactly the same, so the rename is safe.

`Contains(Range1, Range2)` returns `NoRange` when either argument is Nothing or the ranges don't touch at day level. It returns `InRange` when Range1 starts on or before Range2 and ends on or after it, and `Conflict` when `IsInRange` reports only an overlap. The yearly-date lookup further down keeps a year's date whenever the result is anything other than `NoRange`. The problem is the names, not the logic. `InRange` is close enough to `IsInRange` to confuse readers, and `Conflict` sounds like a failure. The shared code is moving toward `None` as the neutral member (the mail client mode is going the same way), so I'm renaming the members to `None`, `Full` and `[Partial]`. `Partial` is a VB keyword and needs brackets.

I'm renaming rather than adding aliases beside the old names. Keeping both would leave two spellings for the same result, which is the inconsistency I'm trying to remove. The comments in `Contains` and in the lookup loop change too, so they name the new members. The enum declaration itself lives elsewhere and has to change with this. I still need to check that its numeric values stay as they are, in case any result is stored or compared as a number. I also need to search the project for other uses of the old member names, because any I miss will stop compiling.

The comparison logic, the order of the checks and the `Case Is <>` tests all stay as they are. A test should pin down four things. `Contains` returns `Full` when the first range covers the second. It returns `Partial` for an overlap that is not containment. It returns `None` for disjoint ranges and for a Nothing argument. The yearly lookup still collects the same dates in ascending year order.